A write-down that has just been saved cannot be deleted straight away, which is what happens when the asset window keeps the object it saved and the user deletes it. The deletion should work and remove the row, just as it does for a write-down loaded from the database.

In the write-down class, QueryEditmode and Editiermodus both read the rowVersionInfo field directly. Their comments admit this: the locker must already exist through a prior Load or an access to RowVersionInfo. A freshly created object that is then saved probably never goes through either path, so the field is still null. Deleting it probably asks for edit mode or the lock state first and fails there. The RowVersionInfo property already creates the locker when none exists, so both members should go through the property instead of the field.

I prefer that over making Save or Delete set up the locker themselves. Other paths could meet the same gap, and the property already covers every entry point. The IsNew guard in QueryEditmode stays, so new objects still return false before anything touches the locker. The comments should now say that the locker is created on demand. A test should build a write-down, save it, delete the same instance, and check that its row count in abzuschreibung is zero.